Each time Add opens the checklist picker, the dialog is left undisposed once it closes, so its resources linger until collection. It should be released as soon as it closes. The summary on btnAdd_Click also misstates when the new row joins the list, which misleads readers.

btnAdd_Click creates a frmSelectCheckList, calls ShowDialog, and then checks the picker's result, where a Selected value of 1 marks a confirmed pick. A form shown with ShowDialog is not disposed when it closes, so each Add leaves a dead form holding its resources. I will call Dispose right after ShowDialog, as the other picker call sites and the CheckListSearch launcher also do. I am relying on the picker's values, such as Selected, still being readable after Dispose. That probably holds if they are plain properties, but the picker's getters still need a look. Wrapping the dialog in a using block would also work, but the straight Dispose call matches the other call sites.

The summary comment claims the row is built first and added only after the helper succeeds. Per the revised wording, the row is added first, so a checklist already listed is refused by the list's key, and it is taken out again on a -1 result. I will correct the summary so it describes this order. A test should confirm that a duplicate pick is refused and that a -1 result leaves the list unchanged.